When every waiting delayed animation becomes due in the same update, any animation that a start callback queues during that update is silently dropped and never plays. Queued animations should always run, and a Stop issued outside Update should still let new animations each run exactly once.

In the animator's update, the loop walks the delayed list up to j, moves each due entry into active and calls Start on it. When the last of those entries is due, it clears the whole list. A start callback that calls GameAnimator.Delay appends a new entry after position j, so that entry is wiped by the clear before it ever gets a chance to run. The fix is to remove only the first j entries, which keeps anything queued past them. I also skip that removal when _stop is set: a Stop called from a callback has already emptied the list, and removing j entries from it afterwards would be wrong and probably throw.

The existing test already calls Stop and checks that the delay queued just before it never fires. I extend it after that Stop with two zero delays, one of whose start callbacks queues a third. It should assert that everything past the first four entries is exactly a, b and queued, each once. I sort that tail because the queued entry may fire in a later frame than the other two. I still need to check that the test file imports System.Linq for Skip and OrderBy.